Cloning a channel's settings (and so an application that is cloned or copied) leaves the copy sharing its capture frame objects with the original. Editing a per-frame exposure in one then silently changes the other. Each copy should own independent frames.

Right now the channel clone builds a new list, `new List<ImageCaptureFrame>(this.CaptureFrames)`, but the frame objects inside it are the original's. So both channels see the same per-frame exposures. The existing comment even records this sharing, and says `SelectedCaptureFrame` still points into the list. The application clone has the same problem one level up: it copies the `ImageChannels` list without copying the channels. I'm changing that too, so it clones each channel. Those frames then need to be deep copies as well, or the application copy is still only half independent.

I'll clone each frame via `ConvertAll` with `Clone()` and assign `CaptureFrames` before `SelectedFrameNumber`. That way the selected frame resolves to one of the copies and not the original's frame. I reorder rather than patch `SelectedCaptureFrame` afterward, because the setter order already carries meaning here, much like the time-part ordering just below. Whether `ImageCaptureFrame.Clone` copies every exposure field still needs a check.

A test should clone a channel, change one frame's exposure on the copy, and assert the original is unchanged. It should also assert that the copy's selected frame is one of its own frames.